Each test class in the SyriTix test suite carries its own recursive helper for walking an element's logical children, under names like Descendentes, Switches, Botoes and AccountTests.All. These copies have drifted in shape. Other test classes even reach into AccountTests for its walker. Tests should instead share one tree walk from the common test fixture, so every search of the visual tree behaves the same way.

Today this blood-type test finds the TipoSanguineoModal over the front page by calling AccountTests.All(app.Top). That ties this class to an internal static helper that happens to live in another test class. The other walkers differ too. Descendentes yields the element itself and then recurses through IElementController.LogicalChildren. Switches and Botoes stop descending at a match and only return that one type. Since AccountTests.All is going away in favour of a shared walker on AppFixture, this call site has to follow, or it will no longer compile.

I'm choosing a single include-self walker filtered with OfType<T>() rather than typed helpers, because OfType covers Switch, Button, Entry and modals alike. One subtlety: the old typed walkers did not descend into a matching element, but the full walk does. So First() or Single() could in principle see nested matches. That seems unlikely for switches and buttons, but it's worth a look. The test should still pin down that exactly one modal appears and that none remains after the choice.